In the estimated-position helper, a couple of locals in the race-entry sorting logic have names that say nothing about what they hold. `race0` is really the race of the best-sorted entry, and `raceEntry3` is the entry in the third (triple) main. A reader has to trace the surrounding lines to work out what each one is, which slows review of tie-breaker code that is already dense. I want these names to describe their contents. Sorting and tie-breaking results must stay exactly the same. This is a readability cleanup only.

Within the sorting switch, `raceEntriesForSorting` is ordered, and the code then looks up the race whose `LID` matches the first entry's `RaceLID`. It keeps that race as `race0` and feeds its `MainNumber` as a string into the tie-breaker call. Further down, in the triple-main branch, it finds the entry whose `RaceLID` equals `positionTripleMainRace?.LID` and calls it `raceEntry3`. If that entry exists, its `FinalPositionInClass` or `FinalPositionOverall` goes into `_sortPositionInTripleMain`, depending on `raceTypeSorting`, with a fallback to `long.MaxValue`.

Neither name says what it holds. "0" copies the index, and "3" hints at main 3 without saying so. I'll rename them to `bestEntryRace` and `tripleMainRaceEntry`, because those tie each value to its role: the race of the top-sorted entry, and the entry in the triple main. I'm deliberately not restructuring the lookups, for example by swapping `Where(...).FirstOrDefault()` for a predicate overload or pulling out a helper. That would widen the change beyond naming and invite behavioural questions. The null-conditional on `bestEntryRace?.MainNumber` and the `?? null` stay as they are, as do the null check before reading positions.

Every use of each local sits in its own block, so the renames are local. I need to check that the new names don't collide with other locals in the enclosing method scope, since C# forbids shadowing across nested blocks. Related helpers have similar cryptic locals, such as `cLocal` and `gc` for class imports, and they're getting the same treatment. No behaviour changes, so existing tests of estimated positions should pass unchanged. If any test exists, it should still pin the tie-breaker main number and the triple-main position, including the `long.MaxValue` fallback when the position is null.